The expression evaluator cannot be built or used. The typed-value classes refer to a common base of operand and primitive value that does not exist. Several value types have no way to be created with a value, and 32-bit integer values are missing entirely. The 64-bit integer value has no storage and cannot be read, cloned or used in arithmetic. Integer values of both widths should be creatable and readable at every width. Add, divide, shift and compare should report overflow the way multiply already does, so evaluated expressions match the target's integer semantics.

Right now the evaluator's value classes hang off `Operand` and `PrimitiveValue`, but neither is defined. `IntValue` is used too: `BoolValue.AsCompound` returns a new one. `Int64Value` has `CompareValues` and pointer conversions, but no field holding the long and no constructor. `SizedValueFactory` has its `unsignedValue` field but no constructor. `ComparisonOperators` keeps `inner` and `handle` with nothing that sets them. The other value types, short, bool, float, double, `MethodBase` and deferred, also need constructors, and `DoubleValue` needs `GetValue`. Without a base to define the shared contract, nothing compiles.

I'll define `Operand` as the abstract root. Its abstract members are `Clone`, `GetValue`, `AssignValue` and `AsCompound`. Every typed read is virtual and throws `InvalidCastException` by default, so each type only overrides what it can honestly answer. `GetValueType` defaults to the type of the boxed value. `SetFieldValue` sets the field on the boxed value and writes it back through `AssignValue`, so a struct held in an array element still sees the change. The base also carries an int of flags behind the accessors `GetDepth` and `SetIndex`. Those names are unclear, but existing callers like `CompareValues` already use them, so I keep them. The flags follow the convention `MultiplyValues` uses: bit 2 on the right operand requests unsigned handling, and a result carries 4 for unsigned overflow and 8 for signed overflow. `PrimitiveValue` just returns itself from `AsCompound`.

For `Int64Value`, unsigned add can't be widened, so I detect carry with `sum < leftValue`. Signed add uses the sign test `((a ^ r) & (b ^ r)) < 0`. For `IntValue` I compute add and multiply in 64 bits and narrow through one helper: the unsigned path flags 4 when the result exceeds `uint.MaxValue`, and the signed path flags 8 when truncation changes the value. Keeping narrowing in one place keeps the rules the same across operators. Divide, modulo and right shift branch on the unsigned bit, and an unsigned right shift brings in zeros. Left shift, `And`, and the nand/nor helpers don't depend on signedness. `IntValue.SelectLess` mirrors the 64-bit compare: 1 for equal, 32 for less, 0 for greater.

There are edge cases to get right. `IntValue.ReadUInt64` must zero-extend, so -1 reads as 0xFFFFFFFF; sign-extending would corrupt unsigned 64-bit work on 32-bit values. A zero divisor should just throw `DivideByZeroException`. C# masks shift counts to 5 or 6 bits, which I accept rather than special-case. `Int64Value` doesn't override `ReadSByte`, `ToChar` or `ReadBoolean`, so those keep throwing. `ComparisonOperators` now computes `inner` from `FromNativeInt(handle)` in its constructor. I still need to confirm that helper exists and picks the 32- or 64-bit value to match the Dispatch routing. `Int64Value` must also end up with a `GetValue` somewhere in its partials, because it is abstract; that still needs a look.

The other files just gain plain value constructors and `DoubleValue.GetValue`. Those are mechanical but needed for the build, and I should check that every `new X(...)` call in the evaluator now resolves.

Tests should pin down the following. Signed add overflow on both widths sets 8. Unsigned add carry sets 4, and a non-overflowing add leaves the flags at 0. 32-bit multiply flags when the product doesn't fit. Signed versus unsigned divide and right shift give different results for negative inputs. `SelectLess` and `CompareValues` return 1, 32 or 0. Zero-extension holds in `IntValue.ReadUInt64`. An unsupported read throws `InvalidCastException`. `SetFieldValue` on a boxed struct actually persists the new field value.